Processing a finished run's rewards can crash in two places. It throws when the run result has no potions-earned or potions-spent data. It also throws when an auto-replay reward whose Id has already been tracked gets a new inbox message. Reward handling should tolerate both cases so players still receive their mail and currencies.

In the potion loop, for each potion currency from metaComponent.GetCurrenciesByCategory, I compute earned minus spent using args.PotionsEarned.GetValueOrDefault and args.PotionsSpent.GetValueOrDefault. Either collection can probably be null for runs that never touched potions, and then the call throws. Treating a missing collection as zero earned or zero spent with null-conditional access and a fallback of 0 keeps the arithmetic and the count > 0 check unchanged. I prefer this over guarding the whole loop, because one side can be present while the other is absent.

In the auto-replay branch, _autoReplayMessages.Add(lr.Id, mail.Id) throws if that reward Id is already mapped, for example from an earlier replay. Assigning through the indexer overwrites the entry, so the Id points at the newest message, and the mail is still built and added. Tests should cover null earned, null spent, both null, and adding the same lr.Id twice.